Several test fixtures repeat the same setup by hand: boot, make a new account through the Title's nickname entry, wait to leave the Title, then report both tutorial steps done. The Lobby league tests also keep a private helper that scores a song, and it is fixed to song 0. That setup should be written once in the shared test support. Scoring should live in the Lobby base fixture and take the song, so that other Lobby tests can use it for any song.

At the moment the Lobby base fixture's constructor and the Profile fixture each run the nickname flow by hand. They call ToNickname and Nickname, wait with Until for SceneControl.SceneId to leave Title, then loop over steps 0 and 1 calling Game.tutorialStepComplete. The Profile copy even says it does the same as Tests.Lobby. The league test class has a static Score(int) that calls stageStart with music 0, then stageComplete. I will move the account creation and the tutorial loop into GameBoot as two bool-returning pieces, NewAccount and TutorialDone, so each fixture asserts on one line. NewAccount ends at the first scene after the Title, and TutorialDone only reports the steps. Keeping them apart lets a test stop inside the tutorial song. TutorialDone must stop early when a step fails, and it must report h.isSucceed. It should not just report completion. The Profile loop set done only on success, so a failing step looked like a timeout there.

Score moves to the Lobby base fixture as a protected static method taking the song id, and the league test calls Score(0, 50000). Its Handler alias then becomes unused, and the command using moves from Profile to GameBoot. The Tests.Start wrappers around GameBoot probably go too, if those classes import GameBoot statically, but that still needs a look. The existing Lobby and Profile tests should pass unchanged as the check.